The pre-voucher error report currently lists each problem in mixed case, such as "Missing department, Missing GL". The report should flag a program that has no GL data with a clear uppercase MISSING marker instead, so staff can spot incomplete entries at a glance.

The J201_PreVoucherReportsOfTheQueue theory builds one queued payment of 5 units at 60 for March, which voucher 7002 already pays, on a program with no GL data. It then checks each PreVoucherReport action's PDF for pipe-separated texts. For PrintPreVoucherErrorReport it expects "Provider {T}|AP{T}|Missing department, Missing GL". That text comes from the report's own rendering, which is elsewhere, and that rendering is where the real change to an uppercase MISSING marker happens.

The test only needs to follow the new output. I'll expect "Provider {T}|AP{T}|MISSING" and keep the provider and AP fragments as they are, because the row identity doesn't change. I'm not pinning down which fields carry the marker, since the same word could appear in several cells. The test should still confirm that the report renders and that MISSING shows up for a program without GL data. The other InlineData rows stay untouched because those reports don't change.